The generated wrapper sources for the TeX presentation PDF enums, PdfImageCompression among them, carry clutter. They import namespaces they never use, including System.Runtime.CompilerServices, Aspose.TeX, the Presentation namespaces and Aspose.PyGC. They also wrap every argument passed to GenericMarshaler.FromObjInstance in a redundant cast to object and extra parentheses. The result is noisy and raises unused-using warnings. The wanted outcome is cleaner wrapper code that behaves exactly as before, keeps only the imports it needs, and passes values to the marshaler directly.

Right now the enum wrapper for PdfImageCompression begins with a block of using directives, but the body refers to everything by fully qualified names such as Aspose.TeX.Presentation.Pdf.PdfImageCompression. The short names from those namespaces are probably never used. There are three conversion points: the boxed enum value, the typeof result, and the GetType result. Each one is wrapped as (object)(...) before it goes to GenericMarshaler.FromObjInstance. That cast is noise. The typeof and GetType results are already reference types, and the enum value gets boxed implicitly when the parameter is object.

I'll drop the unused imports and keep System and Aspose.WrpGen.Interop. PyInterruptContextException and GenericMarshaler are used unqualified, so I still need to confirm that both resolve through Aspose.WrpGen.Interop. The fix belongs in the generator's templates rather than in hand edits. The same pattern shows up in sibling wrappers (PdfTextCompression, PdfEncryptionAlgorithm, PdfSaveOptions, BmpSaveOptions, ImageDevice) and in the companion enum helpers. Those helpers also drop the __content__314 temporaries in favour of testing source or target directly.

The edge case is overload resolution. If FromObjInstance had a generic or typed overload, removing the object cast could bind a different method and change marshaling, for example by skipping boxing or taking a Type-specific path. I need to check its signatures before relying on the implicit conversion. Tests should confirm that the wrappers still compile without the removed usings. They should also pin down that the enum instance, typeof, and GetType calls hand back the same Python-side objects as before.